There is no test for what happens after a player opens the lobby for the first time and dismisses the online battle unlock notice with とじる. The video tutorial should start at that point and be recorded in the save data. A test should guard this so a regression does not silently skip the tutorial.

The existing lobby tests cover reaching home after the unlock, and training for a player without battle points. None of them covers the notice flow that leads to the video-ads tutorial. I want a test that starts from UnlockedAtHome and gives the player battle points, setting bpTotal and bp to 10, so the online battle path opens the lobby. It then taps the online battle button, skips the NGameNotice, and closes the UnlockPopup. The popup may show a Cancel and then an Ok, so the test taps both in that order using TapWhenFree. Finally it waits until Work.SaveData.videoadsTutorial becomes true.

Waiting on the save flag is better than waiting on a particular UI object. The flag is what actually lasts and shows the tutorial ran. Because it runs through RunUntil, a flow that never reaches the tutorial should make the test fail rather than hang. A related test elsewhere now waits for the lobby's video to load before checking coins. That suggests the video readiness timing matters, which is probably why polling is safer here.